Many scripts carry using directives for namespaces they no longer draw on, such as packet, net and UI-packet namespaces. The clutter gives a false picture of what depends on what and makes later cleanup harder. Drop the dead imports from this file without changing behaviour.

This file imports several namespaces it probably no longer uses: selneRo.Project.Assets.Scripts.PacketCode and its ReqPacket child, selneRo.Project.Assets.Scripts.Net, selneRo.Project.Assets.Scripts.UILogic, selneRo.GameLogic.PacketCode.Process and selneRo.UIPacketCode. It looks like inscription or prop UI code, and nothing in it should need packet or net plumbing. Unused directives do not change compiled output, but they blur the real dependencies and can hide ambiguous type names. A sibling file with almost the same header gets the same pruning. In other files, namespace-style imports of UILogicEventDefine become using static, which suggests UILogicEventDefine is a type rather than a namespace.

I remove the directives and keep everything else: UnityEngine, System.Collections.Generic, InscriptionSystem, the GameProp namespaces, UIScript, PlayerUIManager, GameLogic.UILogic and selneRoUtility. The risk is an extension method or a type name resolved only through one of the dropped namespaces. The check that settles it is a clean compile with no new unresolved symbols.